Test helpers for restarting the program, finding a shown level button by title, and waiting for the server config are copied across several test classes: WorldTest, MenuTest, GameTests and AnalyticsTests. Each class carries its own slightly different version. They should be defined once and shared, so that every test waits and restarts the same way.

WorldTest has an AwaitConfig that subscribes to ServerConfig's load data and runs frames until told, for up to 600 iterations. MenuTest's WaitForConfig does the same job with a different loop, a 15-second stopwatch, and it also asserts RateLevels. MenuTest and GameTests each define a Restart, and AnalyticsTests writes the quit-reset-build-frame sequence out inline. The level-button lookup appears both in MenuTest's Level and inline in GameTests.Open. All of these classes derive from SceneTest, so that is the natural home for the helpers.

I'll move AwaitConfig, Restart(configure) and Level(title) into SceneTest and add the System.Linq and System.Threading usings there. Then I remove the copies from WorldTest and MenuTest. The RateLevels assertion belongs to the rate test, so it moves to the call sites. GameTests and AnalyticsTests switch to the shared helpers. The existing tests should pass unchanged, but the rate test now waits using AwaitConfig's loop instead of the stopwatch, so it needs a run to confirm it still passes.